When TextureEncoder.ConvertToPNG writes to a path where a larger file already exists, the result should be exactly the new PNG, with nothing left over from the old file. Output should not depend on what was at the destination before.

The likely cause is that ConvertToPNG opens its destination without truncating it, for example with an open-or-create mode. When the old file is longer than the encoded PNG, its tail probably survives past the new data. That produces a file that is the wrong size and may carry trailing garbage. I want to look at how the output stream is opened in TextureEncoder and make it create or replace the file outright. Seeking or trimming afterwards would be more fragile. It is also worth checking other save paths that write over existing files in the same way.

The test should compare two runs directly rather than check the PNG header. I encode the quadrant image once into a fresh file. Then I fill a second path with 64 KiB of zeros, which is far larger than the small PNG, and encode over it. The two files must be byte-for-byte equal. That catches both a wrong length and any leftover content.